When an ROI module loads a region with no mask jump index, the viewer should open on the middle slice. Slices are numbered from 1, and a single-slice series currently gets index 0, which isn't a valid slice. The middle-slice choice must work for every slice count.

Right now, when RegionImageSeries.MaskJumpToIndex has no value, the module sends an ImageRotationViewerIndexChangeMessage with MaxIndex / 2. Slice indices appear to be 1-based, given that the jump path sends MaskJumpToIndex + 1. With integer division, MaxIndex 1 yields 0, which is below the first slice. Odd counts also land one slice low: 3 gives 1 instead of 2.

Using (MaxIndex + 1) / 2 fixes both cases and keeps even counts where they were, for example 40 still gives 20. A clamp such as Math.Max(1, MaxIndex / 2) would only patch the single-slice case and leave odd counts off-centre, so I prefer the shifted division. The jump-index branch stays as it is. I'll update the comment to state the 1-based assumption and give the 40→20 and 1→1 examples. Tests should cover MaxIndex values 1, 2, 3 and 40, and confirm that a present jump index still sends value + 1. MaxIndex 0 would give 0 either way; whether that case can happen probably needs a look.